In PlatformSecretStore.Properties, the storage properties builder sits in a single-letter local named b. That makes the method harder to scan than it should be. Give the local a descriptive name so the code reads clearly, with no change in behaviour.

Properties creates a StorageCreationPropertiesBuilder from fileName and directory and adds the Mac keychain entry for app.ServiceName and keychainAccount. It then reassigns the builder based on unprotected. One branch calls WithLinuxUnprotectedFile. The other calls WithLinuxKeyring with a schema of ServiceName plus ".secrets", the "default" collection, a label, and "app" and "kind" attributes. Finally it returns Build(). All of this hangs off a local called b, which tells a reader nothing when it appears five times across a conditional expression.

I'm renaming it to builder. That matches the type and keeps the fluent chain easy to follow. Inlining everything into one expression would make the ternary awkward, so a named local is the better fit. The rename touches only this method, and the local isn't visible outside it, so no other code needs to change. No call arguments or their order change, so existing tests that check the keychain and keyring settings should pass unchanged. No new test is required.